When a text item is longer than its column width and spills onto extra lines, the number of extra lines is sometimes one too many. For example, length 40 at width 10 gets an extra empty segment. The line count should always be the exact ceiling, so layouts don't gain blank rows.

Inside the `length > wide` branch, `actionNums` is computed as `Math.Round((length - wide) / wide + 0.5, 0)`. This is meant to emulate a ceiling. But `Math.Round` with no mode argument uses round-half-to-even, so whenever the quotient is a whole number, adding 0.5 lands exactly on a midpoint. For length 30 and width 10 the value is 2.5, which rounds to 2, and that is correct. For length 40 it is 3.5, which rounds to 4 instead of 3. So exact multiples with an odd quotient produce one spurious segment. Passing `MidpointRounding.AwayFromZero` would not help, because then every exact multiple would overshoot by one. `Math.Ceiling` on the plain quotient says what is actually meant. I'll also update the comment to match.

Because the branch only runs when `length > wide`, the result is always at least 1. Integer differences divided by an integer width come out exact in double when they divide evenly, so `Math.Ceiling` won't overshoot there. The segment code downstream that uses `actionNums` probably needs no change. A test should pin down length 11, 25, 30 and 40 at width 10, expecting 1, 2, 2 and 3.